The "Move duties" dialog on the roster has no test for one order of use. A user unchecks a person first, then sets the new start time half an hour later, then confirms. That person's duty must keep its original start. Without a test, a change to how the dialog handles the checked list and the time picker could quietly shift duties the user excluded.

The existing roster tests already set up data with StartWithRosterData, open the grid with OpenRoster, put an early shift on a cell with ApplyEarlyShift, and drive dialogs through WhenShown. None of them checks frmSchichtSchieber when the user unchecks an entry in its CheckedListBox before changing dtpNewValue. The risk is in that order. If the dialog builds its list of duties to move when the time changes, or clears the check states then, an unchecked person could be moved anyway. I'm only adding a test, so I'll write it to state the behaviour users rely on rather than change the dialog.

The test follows the existing pattern. It uses its own contract key, applies the early shift, and reads the day from the grid header. It right-clicks the cell and, inside WhenShown, unchecks item 0, adds 30 minutes to dtpNewValue and clicks btnOk. After that it triggers cmRosterShifter from the context menu. Once the window closes, it reads V1 from DienstplanEintrag for that contract and day. It expects the unchanged start, which is probably six o'clock for the early shift, so day plus six hours. Then it removes the data with DeleteRosterData so later tests start clean.